Pictures described in the tag file's Data section, with their alternative text, never reach the tagged PDF. The structure tree has headings, paragraphs, tables and lists but no Figure elements, so screen readers cannot announce images. Each figure should become a Figure element with its alt text, at its proper place in reading order among its parent's children.

Today BuildTags walks only xParent.ChildNodes, creating one structure element per element and skipping artifacts. Figures live apart, under /PAW/Data/Figure, and each points at its owner by ParentID rather than sitting inside it in the tree. So the recursion never meets them. I could move the figures into the tree before tagging, but that would rewrite the tag document that other readers use. Instead, for each element that has an ID, I'll gather its children into a list and splice in the Data figures whose ParentID matches. Each figure goes before the first real child whose Start is at or after the figure's End, or at the end of the list if none is. Checking ParentNode keeps an already inserted figure from serving as an anchor. A missing End parses as 0, which places that figure before the first child that has a Start.

The alt text has a naming problem too. The enum maps altText, ALTTEXT and TAG_ALTERNATE_TEXT to the attribute name "altText", but the attribute is XPalinAltText, so those members need to be aliases of it. The existing Data test should then read XPalinAltText. A new test should check that a Figure comes right after the list's last LBody and its child, followed by two P elements. It should also check that the Figure's /Alt is "Company logo".